When the side card is sliding to the next or previous ship and the card UI gets disabled partway through (for example, the panel is closed or hidden), the game stays locked: player input is never re-enabled, and the side card can be left stuck mid-slide. Input should always come back, and the card should end up in its normal resting position even if the slide is interrupted. Also, stepping back to the previous ship should wrap to the last ship whenever the current ship isn't found in the list, not only when it is first.

Both changeCardToNext and changeCardToPrevious set GameManager.singleton.CanAct to false at the start and only set it back to true on their final line. Unity stops a coroutine when its GameObject is disabled, so if the card UI is turned off mid-slide that last line never runs. CanAct stays false and the game ignores input until something else resets it, which probably nothing does. The existing comment in changeCardToNext already names this gap. The SideCard RectTransform is also left at whatever offset the slide had reached.

I'll add a sliding flag. Each coroutine sets it right after it clears CanAct and clears it right before it restores CanAct. An OnDisable handler checks the flag, and if a slide was running it clears the flag, puts SideCard's anchoredPosition back to (0, 0), and sets CanAct to true. I'm using a flag rather than having OnDisable set CanAct = true every time, because the panel may be disabled while some other system has blocked input for its own reasons. A blind reset would override that. The flag limits the cleanup to the case this component caused. I'm assuming (0, 0) is the resting anchored position, since that's where the slide should end, but the slide loops are worth a check to confirm it. The comment in changeCardToNext needs rewording so it describes the new behaviour.

In the previous-ship handler the wrap check is index == 0. shipList.IndexOf returns -1 when profile.gameObject isn't in the list, and then index-- produces -2, which is an invalid index. Changing the test to index <= 0 makes a missing entry wrap to the last ship the same way the first entry does.

For tests, I'd start a next slide and a previous slide and disable the object partway through. After each, CanAct should be true, SideCard should be at (0, 0), and sliding should be false. Disabling the object while no slide is running should leave CanAct as it was. Stepping back when the current profile isn't in shipList should select index shipList.Count - 1.